The document query code builds the same date-modifier and current-web filter text twice, once for the main query and once for the second query. Both queries have to filter identically, so the duplicated logic should be consolidated into a single source that both queries share.

At present the main query and sQuery2 each append sbDateModifiers.ToString() and then, when parameters.Recursive is false, " and d.WebId=@WebId". The expression is spelled out in two places, so a future edit to one of them can leave the other behind and make the two queries filter different rows. I plan to compute the string once as sFilters, just before sQuery is built, and append it to both queries. In sQuery it goes after inClause, the same position as today, and in sQuery2 it goes after sDeclaration plus sQuery2. The SQL produced should stay the same character for character. I'm keeping sbDateModifiers as the builder rather than moving the WebId condition into it, because other code may still read it and that needs a check.

Edge cases are recursive versus non-recursive searches and an empty date-modifier builder. No other file can rely on the shared filter, since sFilters is a local variable in this method. A test should assert that both query strings end with the same filter text in the recursive and the non-recursive case.